ASP.NET page tracing shows our events at the wrong level: errors and critical events are written as plain "Info", while informational ones are not. Also, tracing an exception whose text contains curly braces can fail during formatting instead of logging it. Both should work.

In TraceEvent, when the HTTP context has tracing enabled, the code writes to context.Trace.Write with the " Info" suffix if eventType < TraceEventType.Warning. In TraceEventType, Critical and Error have lower values than Warning, and Information and Verbose have higher ones. So the check sends the most severe events to the Info path and the benign ones to the other branch. That branch is probably the warning path; I still need to check it. Flipping the comparison to > fixes this. Warning itself still takes the other branch.

The exception overload adds e.ToString() to titleFormat and passes the result through string.Format with args. Stack traces and messages can contain "{" or "}", and string.Format then fails on them or misreads them as placeholders. I escape the braces by doubling them in the exception text only, so placeholders in titleFormat still take args. Tests should cover three things. An exception message such as "bad {0} value" must trace without throwing. Information must reach the Info write. Error must not.